The string WMI helper throws a NullReferenceException whenever the shared lookup gives back nothing. That happens after a failed query or when a property is unset, so callers cannot just test for a missing value. It should return null in those cases. Separately, the property that reads the user's full name from the directory never releases its directory entry. It should release it once the value has been read.

Right now str_Win32_ManagementClass calls ToString straight on the result of obj_Win32_ManagementClass. That shared lookup returns null in at least one path, after a failed query, and a WMI property that is unset also comes back as null. So the wrapper throws instead of handing the absence back to the caller. The smallest fix is a null-conditional call, so a null object becomes a null string. Checking inside the lookup would be the other route, but the typed unboxing helpers share that lookup, and I want to leave their behaviour alone. The doc comment has to change as well, because it currently says the null surfaces here.

For the full-name property, the DirectoryEntry is created and never disposed. Putting it in a using block releases it once the value is read, and the value still gets returned. I'm deliberately not changing the null FullName behaviour here: Value.ToString still throws when FullName is unset, and the existing comment says so, so I keep that comment. A test should check that the string helper returns null for a property known to be unset, and still returns the text for a property that is populated.